The alarm database test fixture still starts the framework by setting the InitParameters fields by hand and calling InitCynotorFramework itself. That duplicates startup logic and can drift from how the other tests bring up the framework. It should use the shared test startup path instead.

Right now Start(lsrPort) switches off ConnectToManagementService and RegisterWithVersionServer, allows duplicate instances, points RemoteLSRPort at lsrPort, and then asserts on InitCynotorFramework("CynotorDbsV2Alarm", "0", 1, 0, 0). After that it locks cynotor.ng.synchronization to start the Npgsql pool and waits for "pool up". A StatusProcess helper already exists with a Start method that takes a name, three numbers, a port and a boolean, so this startup is probably duplicated. I want the fixture to call new StatusProcess().Start("CynotorDbsV2Alarm", 1, 0, 0, lsrPort, false) and keep the assertion on its result. The pool setup and the wait stay as they are.

I still need to check that StatusProcess.Start applies the same three InitParameters settings and the same LSR port. I also need to confirm what the final false argument means, and whether the instance string "0" is still passed somewhere. No other file should need changes. The alarm tests that use this fixture should still reach "pool up" against the LSR on the given port. That is what pins down equivalent behaviour.